Across the BLL classes, local variables and parameters carry one- or two-letter names (p, m, f, s, c, have) or names that mislead about what they hold. One example is a `study` string that is really the study's name. These methods are long SQL-plus-mapping bodies, and readers keep scrolling back to work out what `p` or `m` refers to. Rename these locals so each name says what it holds: the ethic progress row, the meeting, the flow, the study name. Behaviour, SQL text, public signatures and returned data must stay exactly as they are.

In this email and signing logic, each method pulls one row, mostly with `First<dynamic>` or `First<MeetingVO>`, and keeps it in a single letter. In GetEthicsEmail that is `p`, which is an EthicProgress row aliased `p` in the SQL. In MeetingValues it is `m`, a meeting. In GetStudyEmail it is `f`, a flow joined with its node. In SelectedRefereeUserList it is `s`, the result of `Selected`. GetStudySignFor stores StudyName(bo.StudyId) in `study` and the latest progress row in `p`. The `p` and `f` locals reuse the SQL table aliases. That is compact, but `p.Name` in a dictionary initializer gives no hint that it means the ethic's name and not the project's.

The motive is readability only. Nothing fails. The names just cost attention in methods whose body is mostly a long query string. My choices are `ethic` for the progress rows, since the template keys already call them EthicName, plus `meeting`, `flow` and `selected`. I use `studyName` in GetStudySignFor because the value is a name, and `study` reads like an entity. I keep the SQL aliases (p, m, f, n) unchanged. They are short by convention inside the query text, and editing them would risk the SQL for no gain. Another option would be to switch the dynamic results to typed VOs. That changes behaviour and mapping, though, so it is out of scope.

The renames have some traps. In GetStudySignFor, `ethic` is cast to `IDictionary<string, object>` and read with `?[field]`, so the null-propagation has to survive the rename. The loop variable `v` and the pattern variable `t` are tightly scoped, so I leave them. `data` and `field` already read fine. `ethic` and `meeting` cannot clash with any parameter in those methods, since the parameters are `bo`, `key` and `nodeId`. Because these are `dynamic`, the compiler will not catch a misspelled member name inside a dynamic member access. An undefined local is still a compile error, though, so a clean build covers that.

The same pass goes through the sibling BLL files. AppointmentMainBLL's `Booked` constant is really an SQL fragment, so it becomes `BookedCountSql`. It is `internal` and AppointmentItemBLL.GetSurplusNum uses it, so that caller has to change along with it. AppointmentItemBLL's `Select` becomes `SelectSql`. In the flow helpers, `c` becomes `connection` and `p` becomes `parameters`. In the meeting code, `have` becomes `existing`. Every renamed constant and parameter must be updated at each use site. For the helper parameters, the callers pass them positionally, I think, but any named-argument callers would need a look.

No observable behaviour should change. The dictionaries keep their keys (StudyName, EthicName, NodeName, Decision, MeetingName, MeetingTime, Address, UserName, FlowName). The VOs keep the same fields, and the SQL strings stay byte-identical apart from the concatenated constant names, which expand to the same text.

For tests, the existing ones should pass untouched. If coverage is thin, I would pin down GetStudySignFor with no matching progress row, where the data holds StudyName plus null entries and dates are formatted yyyy-MM-dd HH:mm when present. I would also check that GetEthicsEmail and GetStudyEmail still return null for an unknown Id.